When a character's bonus parameters are applied, max HP grows but current HP does not follow. A character who starts at full health ends up below full, and one at partial health shows a lower share of health than before the bonus. For the callers that ask for it, the bonus should keep HP at the same proportion of max HP. The current "wait for equipment calculation" option on the bonus routine is no longer wanted. Max HP, max MP, power and defence should also be plain public values, so they can be inspected and set directly.

Today the bonus coroutine `AddStatusBonusParameter(bool waitCalcParam)` can spin, yielding every frame until `paramCalced` turns true. That flag is set only at the end of the equipment-based parameter calculation. Once the wait is over, the coroutine applies the bonus a single time, guarded by `bonusAdded`. It scales `_Power`, `_defence` and `_MaxHP` by their percentage bonuses and adds any flat bonuses. At the end it clamps `_HP` to `_MaxHP` and `_mp` to `_maxMp`. The clamp only handles a maximum that shrinks. When max HP grows, HP keeps its old absolute value, so a character that the calculation had set to `_HP = _MaxHP` is no longer at full health.

My plan is to give the boolean a new meaning. It will be called `returnHealthCheck`, and when it is set the routine keeps the HP ratio. I record `oldMaxHP` before the stats are scaled. After the bonuses are applied, I set `_HP` to `_MaxHP * (_HP / oldMaxHP)`, using float division and converting back with `ToInt()`. The existing clamps stay afterwards, so any rounding cannot push HP above max. I guard on `oldMaxHP > 0` to avoid dividing by zero for a character whose max HP has not been set yet. In that case HP is left as it is and then clamped. MP keeps its current behaviour and is only clamped. I am adding no ratio logic for it, because the request is about health.

The waiting loop and the `paramCalced` flag both go away. The flag's only job was to gate that loop. Keeping a frame-by-frame wait inside a coroutine also hides an ordering dependency. If the calculation never runs, the coroutine stalls forever without any sign. This does mean every caller that passed true to wait now has a different contract. Those callers probably need to run the parameter calculation before they start the coroutine. Each call site must also decide whether it wants the HP ratio kept. I still need to check all of these call sites across the project.

The `_MaxHP`, `_maxMp`, `_Power` and `_defence` properties are plain get/set wrappers with no validation, unlike `_HP` and `_mp`, which clamp at zero. I am replacing them with public fields of the same names. That keeps source compatibility for every reader and writer. Since this is a MonoBehaviour, the fields will probably also show in the inspector, which helps with tuning and debugging. The private `maxHp`, `maxMp`, `power` and `defence` backing fields are removed. The `_np_*` accessors and the `dying` check then read the public fields directly. Any code that reached them through reflection behaves differently with fields. That is worth a quick search.

There are a few edge cases. With ratio keeping, a character at 0 HP stays at 0, which is correct for the dead. Rounding through `ToInt()` cannot leave a full-health character below or above max, since the ratio is then exactly 1. The trailing `Mathf.Min` handles the above-max case. I should still confirm that `ToInt` rounds rather than truncates, so full health stays exactly full. A negative bonus that lowers max HP also scales HP down proportionally, which seems right. The `dying` threshold now compares against the new `_MaxHP`, just as it did before through the backing field.

A test should start a character at full HP, apply a positive MaxHpUp bonus with the flag on, and check that HP equals the new max. Another should start at half HP and check that the ratio is kept within rounding. A third should run with the flag off and check that the absolute HP is kept. The `oldMaxHP == 0` case should not throw. A second call must change nothing, because of `bonusAdded`.